The validity task still checks the user's login state against an older per-class state enum. The framework now keeps the user state in one shared enum, so this task no longer agrees with it and may not build. The task should use the shared states. Its rows should stay "---" until the user is logged in, and the user type should be shown only for a logged-in user. Otherwise the validity screen shows wrong or missing data.

The validity task builds its rows from UserAndPswd.actualUserState. It skips reading user data while the state is below UserAndPswd.EnumActualUserState.Logged. It also appends the user type to the state text once the state is at or above that value. The framework's user state now lives in FrameworkConstsBase.EnumUserState, which the reworked FrameworkCommon also uses for its code error table. The old nested enum no longer matches what actualUserState holds. I am switching both comparisons to the shared enum. The threshold becomes LoggedTimeOut, because that is probably the lowest of the logged states. The error table keys LoggedTimeOut and LoggedBolcked apart from the identification errors, which fits that ordering, but I still need to confirm the member order so that every logged variant stays on the "logged" side and every error state stays below it. Both checks have to use the same threshold, or the rows and the state text will disagree.

I am also dropping the usings EvtaDor.Graphics.Polozky, FrameworkClasses.DataTask and FrameworkClasses.Graphics. This file probably no longer needs them after the framework rework, and the build will confirm that.

A test that boots the framework with no valid user code should check three things. The rows keep "---". The state text comes from the FWUserState key. The state text carries no bracketed user type. A logged-in case, if one can be set up, should show the type suffix.